Several test classes set up the same two things by hand: a fresh database file built from 005's EEGReports.sql schema, and Word 2010 registered in the registry the way its installer does. Each class carries its own copy, and the copies have already drifted. The program tests register only the Word CurVer key and not the Office14 install path that the report-control and Word-report tests write. I want this setup defined once so every test class gets the same database and the same Word registration, and later fixes reach all of them.

In the program tests, the static constructor writes only Word.Application\CurVer = Word.Application.14. The instance constructor walks up from the base directory until it finds 005_EEGDatabase/schema/EEGReports.sql and writes an empty eeg.mdb. It then opens an OleDbConnection, runs the schema, and on the same connection inserts the tblArchive rows. The report-control tests, the tasks fixture and the database tests' NewDatabaseFile each repeat this. The report-control and Word-report tests also write the c_RootKeyWord2010 Path key.

I'll add a small static helper class in the test project with two methods. NewDatabase(path) holds the schema search, the empty file and the schema run, and returns the path, so callers can assign m_db in one line. RegisterWord() writes both registry keys. A shared base class is the other option the code suggests, but it doesn't fit: the callers are an xunit fixture, static and instance constructors and a private helper method, and a static call works in all of them. Moving the code unchanged keeps its behaviour. If the schema can't be found, it still fails, as before, when the null path reaches File.ReadAllText. The program tests will now also get the LocalMachine Office14 Path key. That matches what the other classes already set and what the installer does, so it should be harmless, but it is a real change for this class. The Microsoft.Win32 using goes away here because nothing else in this class needs it.

In the program tests, the connection that inserts the archive rows stays, minus the schema command. The existing tests are the check. Program and tasks-fixture tests must still see their seeded rows in tables the helper created, and the Word-dependent tests must still find Word registered.